The menu tests call each button's private click handler by name through reflection, set the profile-name text box directly, and call Scene.PrintScreen outright. So they pass even if a button is never hooked to its handler, is covered by another control, or is not hit-tested at all. The same goes for the name entry ignoring typed keys or Shift, and for the PrintScreen key doing nothing. The tests should drive the menus the way a player does: by clicking buttons, hovering the mouse and typing keys through the game's update loop. Only then do they protect the wiring a player depends on.

Today the menu tests reach past the input layer. The Click helper looks up a non-public instance method by its string name, such as "GameMenu_ButtonLeftClickCreate" or "ButOk_ButtonLeftClick", and invokes it with the button. The create-profile test writes strings like " aNN " straight into Form.CharBuffer.Text. The statistics test calls "GameMenu_ButtonMouseMove" by hand every frame. The screenshot test calls Scene.PrintScreen directly. None of this checks that the events are subscribed, that mouse position maps onto the button, or that key presses reach the text buffer. A renamed or unhooked handler could also leave the tests calling code that players never reach.

The harness already sends Windows key messages into the window around MyUpdate. The plan is to extend it so a frame can also press the left mouse button, and to have the tests go through GameStart.Click and GameStart.MouseOn on the button objects themselves. That wiring probably lives in the harness, and I still need to check how it positions the cursor. Buttons that are private fields, like ButOk on the create and delete dialogs, I reach with a small Button(Dialog, Name) helper. It reads the field as an IAreaObject. Reading a field is less fragile than naming a handler, and the click itself still goes through hit-testing. The other option, keeping reflection on handlers but raising events instead, would still skip the mouse path, so I reject it.

Typing needs care. Each key has to be pressed and released in its own step, or the buffer would see repeats or merged presses. So Type sends one key per GameStart.Frame and then runs Frame() to settle it. Shift has to be held together with the next key to make a capital, so when LeftShift appears in the sequence I send it and the following key in the same frame and skip past both. The refused cases become typing "a", Shift+N, "n" and then two spaces. For the accepted name I type space, Shift+B, "o", "b", space, "2", "x" and Backspace, then assert that the buffer reads " Bob 2" before clicking OK. That pins down that Backspace works and that the leading space typed earlier survives until OK trims it.

The statistics panel test changes shape. Hovering is now a real mouse position set once before the 30 frames. To make the panel slide back, I need the mouse off the button, and I get that by calling OnScreen(EMenuMode.Menu) again. I should confirm that resets or moves the cursor as I expect. If not, the second half of the test would keep the panel out.

The screenshot test now puts the menu on screen first and presses Keys.PrintScreen in a frame. That only works if the key is handled in the update or draw path the harness runs. The harness now also calls Scene.Draw per frame, which probably matters for capturing an image. Credits, intro and quit switch to clicking the option buttons, and play to clicking a player button.

Other test files use MenuTests.Click too, notably the options tests. Those move to GameStart.Click and MenuTests.Button, which is why Button is internal. The Keys alias moves into this file, and the editor tests get their own menu-click helper.